The client search window has too many per-screen search configurations, one for almost every screen (sales/return, receivables, reports, PDV and others). Settings end up scattered and inconsistent. The screens should share a small set of grouped search setups so that configuration is simpler and behaves the same across related screens.

In the paid-receivables report, callSearchCliente opens Cliente_SearchUI restricted to Cli_For.TIPO.CLIENTE with the VENDA_DEV_PAR window config. That config is probably one of many narrow per-screen entries in Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH. The same pattern appears elsewhere with VENDA, TELA_RECEBIMENTO, RECEBER, Vendas_Rel_Vendas_Cliente, CLIENTE_COMERCIAL_VENDAS and similar entries. The problem is that the list has grown one entry per caller, when it should be grouped by purpose. I am moving this screen to SAIDAS, the grouping used for outgoing and sales-related client lookups. Its sales/return nature fits there better than PADRAO or OUTROS.

The client type filter, the filter text and the use of selectedObject stay as they are. Only the config key changes. Every other caller of the retired keys has to be repointed too, including the industry screens, the sale screens, PDV, receivables and payables. Then the enum and any stored settings keyed by the old values need a look, probably with a migration. A test should confirm that this screen opens the search with the SAIDAS setup and still returns only clients.